The UI tests for the O4W plugin each build their own Manager in a different way. The initial-condition tests wire up an event aggregator, a data reader factory that returns nothing, and temp-folder stubs, then load the default persistent XML. The tubing-string tests build a bare Manager from nulls and set its client units by reflection. This setup is repeated, it drifts from file to file, and half-built managers can behave differently from the real one. I want every test to get a Manager from one shared setup that is fully initialized and cleaned up afterwards.

Right now InitialConditionTests constructs Manager with a new EventAggregator, a private NoDataReaderFactory whose Create returns null, and two TempFolders instances that map every special folder to the temp path. It then calls Initialize and LoadDefaultPersistentXml, and Dispose tears the manager down. The tubing-string tests go further off track. ShowStringGrid creates Manager(null, null, null, null), builds a VarUnitManager from the O4WVarUnitsClientDefault.xml resource, and pushes it into ClientUnits with reflection. That manager is never initialized, so its behaviour only matches the real one by luck. It is also never disposed.

I'll move this into one TestHost type that owns a fully initialized Manager and disposes it. InitialConditionTests keeps the host in a field, reads host.Manager, and in Dispose disposes the host instead of the manager directly. The form is still disposed first. With the setup gone, the stub classes and the Prism.Events, OLGACustomProperty, SPT.Utilities.IO, SPTToolBox and UnitConversion usings go as well.

In the tubing test, ShowStringGrid takes the manager as a parameter, and the test body runs inside a using block on a TestHost so the manager is disposed even when an assertion fails. I chose a shared host over a base test class because the tubing test needs a manager for only one method. An xUnit fixture would also share state across tests, and these tests mutate the case.

One thing to watch is that the reflection path gave the tubing grid its client units directly. A real initialized manager has to produce the same units, so the "Section length [m]" header assertion pins that down. Once a real manager backs these pages, Mono differences may show up, such as bindings that do not refresh and the discretization grid that keeps stale columns. Those fixes belong in the discretization page rather than in the tests.